Patching a character or an enemy overwrites bytes the editor never shows. The character EXP write runs past its field into offsets 16 to 19, and the enemy HP write runs into offsets 44 to 47. That includes bytes 46 and 47, which sit after AP. A value planted at character offset 16 or enemy offset 46 comes back zeroed after a patch. Saving should change only the fields the page edits, and every other byte in the record should stay as it was.

Right now the character save positions the writer at address + 12 and writes charStat1ExpNUD.Value cast to ulong. That is 8 little-endian bytes covering offsets 12 to 19. The enemy save does the same kind of thing in three places, the two search branches and the isoAddress4TxtBox path. Each one writes enemyStat1HPNUD.Value as a ulong at address + 40, which covers 40 to 47. AP is written afterward at 44 as a ushort, so AP itself survives. A comment even leans on that order. But offsets 46 and 47, and character offsets 16 to 19, get the high bytes of the value, which are zero. The EXP and HP fields are really 4 bytes wide. The 8-byte width is simply wrong.

I could leave the ulong writes and go back to re-save the clobbered bytes. That would mean reading extra data and still relying on write order, which is fragile. The cleaner fix is to write a uint, so EXP covers exactly 12 to 15 and HP covers exactly 40 to 43, ending just before AP at 44. With that, the order comment no longer applies, and I'll cut it down to state the 4-byte span. The existing note on decimal casts still holds. A uint cast throws OverflowException above 4294967295, so the NUD maximums probably need a check to make sure they don't allow more than that. I'll look at them.

The tests should plant a sentinel byte and make sure a patch leaves it alone. For the character that's 0x5A at offset 16 on Nina's record. For enemies it's 0x5A at offset 46, checked in every write path, including the isoAddress4 enemy-3 page. The existing HP assertions at 40 should still pass.